In the enhanced power scan loop, where each valid data point is converted from dBm to hundredths and stored as a short, the locals are named `num` and `num2`. That hides what they hold. They should be renamed after their contents so the rounding step is easier to read, with behaviour left exactly as it is.

For each valid entry in `epsEnhancedPowerScan.Value.DataPoints`, the loop reads the point in `DeciBelmW` as a nullable double. It multiplies that by 100, rounds half away from zero by adding or subtracting 0.5 depending on whether the value is at most zero, casts through int to short, and writes the result into the status buffer at the element for `i`. The comment beside it already explains the arithmetic. The names `num` and `num2` don't match that story. I'm renaming them `power` and `hundredths`, which is the same kind of tidy-up that replaces `num` with `count` and `num2` with `step` in the median helpers.

This is purely a rename, and the logic stays byte-for-byte the same. That includes the `<= 0.0` branch, the `.Value` access on the nullable, the int-to-short narrowing with no range check, and the offset 69756. Other names in that loop may still need a look. A test should pin the stored shorts for the examples in the comment, -87.456 giving -8746 and 12.345 giving 1235, so the rename can be shown not to change the output.